The code that works out a device's production year from its serial number is hard to read. Its locals are called val11, val12, val21, val22, val23 and id1. The comments have to explain what each one holds, and they refer to the variables by those opaque names. Anyone checking the year rules for a given site prefix has to decode the names first. We want the same logic to read plainly, with names that say what each value means and comments that match. The parsed years, the " Cell" suffix and the "Unknown" results must stay exactly as they are today.

The present code sets productionSite from the serial prefix and copies it into id1 before any " Cell" suffix is added. If serialNumber is longer than 3 characters, it parses the two characters at position 2 into val11 and takes the single character at position 2 into val12. When val12 is "7", val21 becomes val11 minus 50 and productionSite gets " Cell" appended. Otherwise val21 is just val11. Two candidate years follow. val22 is 2009 when val11 is 23, 1981 plus val21 when val11 is below 24, and 1979 plus val21 otherwise. val23 is 2000 plus val21 when val11 is below 4, and 1979 plus val21 otherwise. A switch on id1 then picks val22 for WelreDor and MTLC, val23 for MTCS, 1981 plus val21 for MTSI, and "Unknown" by default.

The logic itself is not the problem. The names carry no meaning, and the comments end up as a glossary ("val22 maps 23 to 2009…"). I want each name to state its role, so the comments can describe the rule rather than the variable. I'll use siteWithoutCell for id1, yearDigits for the raw parsed number, and cellMarker for the single character. yearCode is the value after the cell adjustment. yearForPrefixes11And42 and yearForPrefix12 are the two candidate years, named after the prefixes the comments already tie them to. I considered restructuring further, for example computing only the year the matched site needs, or folding the branches into a helper. I'm choosing not to do that here. Pure renames keep the change reviewable line for line, and they leave evaluation order and exception behaviour untouched. That matters because unknown prefixes still parse the digits and can throw inside the try.

Some conditions are easy to get wrong during the rename. The threshold tests compare the raw yearDigits against 23, 24 and 4, not the adjusted yearCode, while the arithmetic adds yearCode. A careless rename could swap those, so I'll keep each comparison on yearDigits and each addition on yearCode. The switch must stay on siteWithoutCell, not productionSite. Otherwise a cell serial would carry the " Cell" suffix into the switch and fall through to "Unknown". The cell check still compares cellMarker to the string "7", and the length guard stays greater than 3.

Nothing outside this block should need to change. All the renamed identifiers except id1 are locals within the try. productionSite and productionYear keep their names, and so, probably, does whatever reads them, though a quick search for the old names would confirm nothing else refers to them.

A test should pin down the worked examples from the comments. For prefixes 11 and 42, digits 10 give 1991, 30 give 2009, and 23 gives 2009. For prefix 12, 03 gives 2003 and 25 gives 2004. For prefix 21, the result is 1981 plus the code. It should also cover a cell serial where the third character is 7, checking that productionSite ends in " Cell" and that the year still resolves through the site switch. Finally, it should cover an unknown prefix, where the year comes back "Unknown". Running these before and after the rename should give identical results.